On the steel ladle management screen, clicking the "fore" or "next" toolbar buttons when no ladles are listed causes a failure instead of doing nothing. With an empty grid, both navigation buttons should be quietly ignored and leave no row active.

Today the "fore" and "next" cases in the toolbar handler check whether ultraGrid1 has an active row. If there is none, they call Rows[0].Activate(). When the ladle table is empty, the grid has no rows, so indexing Rows[0] fails. An empty table is a normal state, for example on a fresh install or after every ladle is deleted. My fix is to return early in both cases when Rows.Count is 0, ahead of the existing ActiveRow check. I could change only the null-ActiveRow branch instead, but an empty grid can never have an active row, so one count check at the top covers the whole case and is clearer.

The test should clear TPM_POTBASEINFO, open FrmSteelLadleMgt, and click "next" and then "fore" on ultraToolbarsManager2. It should then assert that ultraGrid1.ActiveRow is still null. That shows both buttons run without throwing and select nothing.